Every form in the settings tool has a handler for the background firmware writer's ProgressChanged event, but it is named "ProcessChanged". That reads like a typo and hides which event it serves. The handler names should match the event they subscribe to, consistently across all the forms.

In this form, the constructor wires backgroundWriterWorker.ProgressChanged to BackgroundWriterWorker_ProcessChanged. That method sets progressBar_firmWriting.Value from e.ProgressPercentage. The code works, but the name doesn't match the event. The other handlers, BackgroundWriterWorker_DoWork and BackgroundWriterWorker_RunWorkerCompleted, are named after their events, so this one stands out and is hard to find when searching. The fix is a pure rename to BackgroundWriterWorker_ProgressChanged. The method's body and signature stay the same, and so does the subscription line apart from the name.

The same misnamed handler exists in many forms. Some have bodies and some are empty, and the subscription is written differently in some: with or without this., fully qualified System.ComponentModel types, or split over lines. Every definition and its matching += line has to change together or the build breaks. Each handler is private, so nothing outside a form refers to it. Still, any designer files or other places that might name the old method should probably get a search. There is no behavior to test. A successful build and progress still showing during a firmware write are enough.